Closing a shift records a cash difference by comparing the L.L. count with whatever text sits in the Cash screen's grand total box. That box is not necessarily the day's L.L. cash, so stored differences can be wrong. The difference should be measured against the L.L. cash that Cash actually computes for the day.

When the shift is saved, Money computes @Diff as the counted txtTotLL minus Convert.ToDecimal(Cash.txtGrTotal.Text). That is a display field. It may hold a total that mixes currencies, or text the user has left in it, rather than the currency-1 (L.L.) amount the count is meant to match. The existing dialog test works around this by typing "2,300.00" into txtGrTotal and expecting -300. So the test pins down how the UI is poked, not the real figure. I'll instead sum the Amount of Cash.DTCashTot rows where CurrNo = 1, giving 0 when there are none. Both save paths in btnSave_Click need the same fix.

In the test I stop setting txtGrTotal. Instead I compute the expected L.L. total from cash.grdTotal, summing the rows whose CurrNo is 1. I then assert that Differences equals 2000 minus that value. The assertions on Amount and EmpNo2 stay as they are. This ties the test to the data Cash computes, not to the text box. I should probably check that grdTotal is bound to DTCashTot so the two sums agree.